The line-building helpers that this class calls are being removed from the "Line builder" region under their current names. These are the helpers that create a sub line under a main line, create a sub line after the previous line, create the sub lines of a grouped draw sequence, and write a line part's position onto a sub line. Every call site here still uses the old names, so the code no longer builds. Point those calls at the helpers under the name they are now reached by. Line creation, placement and grouping must behave exactly as before.

This class reaches four private line-building helpers through `this`. There are three `GetNewLineRelation` overloads and one `SetLinePosition`. The first overload takes a main line and returns an `ITableItemRefShapeLine`, and the loop over `numberOfSubLinesDifference` reads its `.Key`. The second takes `ref previousLine` and `ref mirroredLine` plus a `LineObject`, a relation key and a group parent key. It returns a `Key16`, which is `Key16.Empty` when `CreateSubLine` yields nothing. The third takes a `GroupedLineObjects` and returns the keys of the whole draw sequence. It stops at the first empty key and stamps `RepeatFactor` onto each created line. `SetLinePosition` copies coordinates, width, length and their signed forms, relation and group onto an existing table item.

Their definitions are going away from the "Line builder" region, so every call here would fail to resolve. The class is probably partial, with the helpers now reachable under one overloaded name, `J`. Why that short name was chosen is unclear, but it is the name the calls must use. The same kind of rename appears elsewhere for the section check that `IsInOneSection` performed. My job here is only to make the call sites match.

I could keep thin wrappers with the old names that forward to `J`. That would leave two names for the same behaviour, and the removed region is exactly where such wrappers would have lived. Renaming the calls is smaller and leaves nothing dangling. I am not changing any argument lists, so each call keeps the same values in the same order, including the literal `0, 0` passed for the relation key and group parent.

The real risk is overload resolution, because four methods now share one name. I need to check that each call still binds to the overload its old name meant. The seven-argument call with no `ref` can only match the former first `GetNewLineRelation`. The calls passing `ref previousLine, ref mirroredLine` with a `LineObject` and two trailing zeros match the former second overload. The ones with a `GroupedLineObjects` cast and no trailing numbers match the third. This matters at the `newSubLines.Add` and `AddRange` sites: the `Add` sites need the `Key16`-returning form and the `AddRange` sites need the enumerable form, and the casts decide which one binds.

The former `SetLinePosition` also has ten parameters, the same count as the ref-taking `LineObject` overload. They still differ because `SetLinePosition` takes no `ref` arguments and takes a `Key16` main line plus an `ITableItemRefShapeLine` item. So the two `this.J(` calls in the per-row and repeated-element loops, which pass the table item, should bind to the positioning overload. I still need to confirm the full argument lists at those two sites against that signature, since only the leading arguments are near the call name.

The block that creates a line when `Key16.Empty` is set or `IsInsertedByBindOff` is true must behave as before. It saves `previousLine`, creates the new line, links it with `AddNeighbour`, and then advances `previousLine`. A clean build is the first check. Beyond that, tests should confirm three things. First, a growing main line gains exactly `numberOfSubLinesDifference` new sub lines. Second, a grouped part yields one key per `LineObject`, each carrying the group's repeat factor, and every line after the first carries the first key as relation. Third, an inserted bind-off line ends up as neighbour of the line before it. A test where `CreateSubLine` fails should show the empty key and the group loop stopping early.